The app's web service clients always call the hard-coded production hosts, and the firmware downloads always go to the real blob store. That makes it impossible to run the app against a local server or local storage. We need one setting, read from the ALVANEX_BASE_URL environment variable, that redirects all of them. When it is unset, behaviour stays exactly as it is now.

Today the base client builds its HTTP client with a fixed BaseAddress. The parameterless constructor passes a literal pump vendor URL, which oddly starts with a space. The other constructor passes whatever baseAddress the caller gives. Nothing lets a developer point these clients at another machine. I want a single place that owns the override, so I call WebServiceSettings.ApplyTo at both constructors. Patching each derived service separately would spread the host-rewriting logic around. ApplyTo swaps only the scheme, host and port and keeps the path and query. It trims the input, so the leading-space literal still parses. When the override is empty or whitespace, ApplyTo returns the URL as given, so production behaviour does not change.

The firmware blob URLs get the same treatment through ApplyToBlob. Local blob storage needs path-style addressing on its own port under devstoreaccount1, so a plain host swap won't work there. Tests should cover several cases. With no override, the URL passes through unchanged. With an override, the host and port change while the path is kept. A base address with a leading space should still work. A blob URL should map to the account-prefixed path on the storage port, with the query kept.